The remote stage display receiver has three faults. Lyrics with multi-byte characters, such as Chinese, sometimes show broken characters when a message arrives in pieces. When the sending PC disappears without closing the connection properly, the receiver keeps waiting and never shows that it is disconnected. Remote slides are also drawn into the wrong display panel. All three should work correctly.

The monitor loop reads the stream into an 8192-byte buffer and turns each read into text with Encoding.UTF8.GetString over just those bytes. TCP reads can split a UTF-8 character, so the tail of one read and the head of the next each decode to replacement characters. That is the garbled text. I'll create one stateful Decoder before the loop, with a char array sized by GetMaxCharCount, and build OneHopData from decoder.GetChars. Any partial sequence then carries over to the next read and the rest of the SaveString logic stays as it is. A test should split a multi-byte character across two sends and check that the text arrives whole.

Ending the loop is the other problem. It only stops through its existing checks or when CommonValues.RemoteItemsMonitorA_IsActive goes false, so a dead peer never ends it. I'll add a final branch to the loop's condition chain that calls ThisClient.Client.Poll with SelectRead. If the socket reports readable but Available is zero, the server has gone, and the loop breaks. Code after the loop then clears the shared connected flag. The slide call in ShowDBSlide should target CommonValues.ReceiveScreenDisplayPanel[RMNumber] instead of the attached-screen panel. I still need to check that this array is filled for every RMNumber that reaches this point.